The test harness that builds the main UI has no BYOR assemble-robots screen, so the game's flow that builds each saved custom robot, snapshots it and moves on to the owned-robots screen can't be opened or tested. Add that screen to the scaffold.

Today the harness adds a MainController to the main UI object when it has none. It then places blank title_screen, popup_message_screen and top_bar children, plus a PartsSelectionScreen carrying its component, and sets m_strStartScreen from the first argument or "title_screen". I need a BYORAssembleRobotsScreen placeholder with its component attached, the same way PartsSelectionScreen is done, so that Menu.Open can reach it. I'm also renaming the loop variable from screen to part, since top_bar isn't a screen.

The blank title screen worries me. The game's own screens start shown and MainController hides them, but a bare placeholder has nothing to hide it. So I'll set title_screen inactive right after creating it and leave a comment saying why. Elsewhere, the Fresh reset has to clear the static snapshot array between tests. A test should save robots in slots 0 and 2, set IsFBSyncBYOR, and open the screen. It should then check that those two slots get snapshots, slot 1 stays null, the custom robot is gone, the flag resets, and the screen lands on BYOROwnedRobotsScreen.